Two conversion helpers return wrong results. `byteArrayToString` fed a char array keeps only part of the text, with stray zero bytes mixed in. `ConvertDateTimeToLong` returns tenths of a second rather than seconds, so timestamps do not round-trip through `ConvertLongToDateTime`. Both should give correct text and whole-second Unix-style values.

`byteArrayToString` takes a `char[]` but copies it with `Buffer.BlockCopy` using `data.Length` as the count. That count is in bytes, and each char is two bytes. So only the first half of the characters arrive, each followed by a zero byte. `Trim` does not remove those zeros. I want one ASCII byte per character, so I encode the chars directly into `temp` with `Encoding.ASCII.GetBytes`. The callers that pass ATA IDENTIFY words carry a comment about the BlockCopy byte count. That comment should be revisited alongside this.

`ConvertDateTimeToLong` cuts digits off the tick count. A tick is 100 ns, so removing six digits leaves units of 0.1 s. Removing seven gives seconds, which is probably what `ConvertLongToDateTime` expects. I keep the string-truncation form so the change stays narrow. It still throws on very short tick strings, and that deserves a later look. Tests should pin a round-trip of a whole-second time and check that a char array such as "SSD01 " comes back as "SSD01".